Several handlers in this form are hard to follow because their local variables have generic names: num, num2, text2, array, flag. In the calendar export, fileName and filename sit in the same scope and differ only by letter case. The film-library save also keeps a string it never uses, and the capture handler saves indexes in m_Indx and p_Indx, which read almost like the M_Indx and P_Indx fields. I want each local to say what it holds so the code can be maintained safely. Nothing a user sees or any file written should change.

The handlers in this form work, but their locals carry placeholder names. That makes the explanatory comments harder to match to the code. In savefilmToolStripMenuItem_Click, array holds the library films indexed by their numeric name and text is the FILM directory. num becomes the first free number, text2 the target .qpf path, and num2 the parsed number of each file. text3 is built from the file name and never read again, so I can drop it with no effect. In the thumbnail and calendar export, num first counts the clips and is then reset to serve as the slot index while drawing. The two paths fileName and filename are easy to swap by accident, since one is the folder and the other the image inside it.

The need is readability, so the change should be purely a rename. I could also restructure: pull the free-number search into a helper, or give the thumbnail count and the drawing index separate variables. The existing comments are written around the reset ("The count is reset here so it can serve as the slot index"), so splitting it would mean rewriting them and risking the height staying out of step with the drawing loop. Keeping one variable named count preserves that link. Renaming leaves every expression, bound and string exactly as it is, and a reviewer can check that easily.

I have chosen names to match the meaning the comments already give: films and filmDir, newFile, number and fileNumber for the library save. For the export I use count, folder, imageFile and calendarFile. NetworkGateway gets gateways and count. The 60-pixel grid step in the program-grid drawing becomes cell, and the toggle loop's flag becomes anySelected. The clicked index becomes slot, and the fit toggle's num and num2 become width and height. In the switch message builder, text2 can simply be text if nothing else of that name is in scope there, and the compiler will tell me if something is. The capture handler's m_Indx and p_Indx I rename to M_Indx_T and P_Indx_T, so they read as temporary copies of the fields rather than a case variant of them. The program directory string becomes progDir.

The edge cases all come down to not changing behaviour. The DrawImage call in the grid still multiplies i by a literal 60 rather than the step variable. I will leave that literal alone so the rename does not quietly change anything. The fallback where number equals files.Length when there is no gap must stay, and so must the empty catch that skips non-numeric names. The image name must still embed the clip count taken before the reset, because imageFile is built before count goes back to zero. The same ordering holds for the sheet height calculation.

Nothing outside these methods should need to change, because only locals are renamed and no field, signature or resource name moves. I will still search the file to make sure no new name shadows a field or clashes with another local in the same method.

A test should pin the outputs that the comments describe. Library files 0, 1, 3 must give 2, and 0, 1, 2 must give 3. Nine clips must give a sheet height of 96, and zero clips one empty row. The image file name must carry the clip count. A click at (130, 190) on group 1 must select slot 34. The QPSWI string must still send push switches as 2 and clear them. A cancelled capture must still restore M_Indx and P_Indx.